The language settings tests reset static singletons and flags on DPBaseLanguageManager, DPGameSettings and DPGameSettingsController by writing raw reflection calls inline, with their own binding flags and the System.Reflection import. This repeats boilerplate that other tests handle through a shared base class. The tests should use the common test infrastructure for resetting static state, so they stay short and consistent with the rest of the suite.

Right now LanguageSettingsTests derives from EngineTest, and its StartGame helper clears static state by hand. It calls typeof(X).GetField("instance", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, null) for DPBaseLanguageManager and DPGameSettings, and does the same to set customToggleDefaultState on DPGameSettingsController to false. That is the only reason this file imports System.Reflection. The code works, but it is noisy. If a field is renamed, GetField returns null and the test fails with a bare NullReferenceException instead of a message that names the missing field.

I'm switching the base class to BaseTest and calling its SetStatic(type, fieldName, value) helper for all three writes. The nulls and the false value stay as they are, and so do the public assignments to UIModulePanelList and the OnSettings* callbacks. That lets me drop the System.Reflection import. I still need to check that BaseTest offers SetStatic with this signature, looks up non-public static fields, and gives these tests whatever setup EngineTest used to give them. That matters most for anything Application.systemLanguage depends on. The existing tests should pass unchanged, and in particular each StartGame should leave a fresh language manager that picks up the requested system language.